Objects pinned to the bottom edge or bottom corners by CamSideScript end up on the wrong side of the screen edge. The vertical offset pulls them up into the view, while on the top edge the same offset pushes them outward. Bottom, bottom-left and bottom-right placements should mirror the top ones so the offset pushes outward, away from the centre, at both edges.

For BOTTOM, BOTTOMLEFT and BOTTOMRIGHT, CamSideScript sets temppos.y to -mycam.orthographicSize + yOffset, so a positive yOffset moves the object toward the centre of the view. The tests expect 5.5 for TOP with the same setup, so there the offset moves outward. With that setup the bottom cases land on -4.5 instead of the mirrored -5.5. The cause is only the sign of yOffset in the three bottom cases. Flipping it to -mycam.orthographicSize - yOffset makes the bottom placements the mirror image of the top ones.

I am only changing the y computation in those three cases. The x computation for the corners stays as it is, and so do the LEFT, RIGHT, TOP and top-corner cases. Any scene that already set a yOffset to make up for the old behaviour will now put its object in a different place, so those probably need a look.

In the parameterised test CamSideScriptPutsAnObjectOnItsEdgeOrCorner, the expected y for BOTTOM, BOTTOMLEFT and BOTTOMRIGHT becomes -5.5 instead of -4.5. The x values stay the same. That test then locks in the mirrored placement for every bottom edge and corner.